The optimization client still relies on the old ELTATO utility namespaces for data and file helpers. In FillHelper, the fill settings file is read through ELTATO.Utility.IO.FileHelper, and ELTATO.Utility.Data is imported. The same helpers are now provided under Fentavan.Utility, and the rest of the optimization forms are moving to them. This file should use the Fentavan versions too, so the module does not depend on two copies of the same utilities. The file also carries many unused imports that make it harder to see what it actually needs. Behaviour must not change.

FillHelper currently makes sure FillSetting.json exists in the application base directory, creating an empty file if needed. It reads the file with ELTATO.Utility.IO.FileHelper.ReadFile and deserializes it only if the text is non-empty. It also imports ELTATO.Utility.Data. The data and IO helpers are meant to come from Fentavan.Utility now, and the neighbouring files are switching to them: the allocation setting screen reads and writes its database file through Fentavan.Utility.IO.FileHelper, and the service and form files import Fentavan.Utility.Data. I want FillHelper on the same footing. That way, once nothing else references the ELTATO copies, they can be dropped.

I am replacing the ELTATO.Utility.Data import with Fentavan.Utility.Data, and I am fully qualifying the ReadFile call as Fentavan.Utility.IO.FileHelper, as the other call sites do. Adding a using for the IO namespace would also work, but fully qualifying the call keeps FileHelper from becoming ambiguous with anything else in scope. The top-level ELTATO using stays, because the file probably still needs something from it.

At the same time I am dropping imports that look unused. These include the client enums, models, the Articles and Strips namespaces, the convert plugin output, OptimizeEngines and PictureTempPaths. I need to confirm the project still builds, especially in the other parts of the partial class FillHelper. I also need to check whether anything from Fentavan.Utility.Data is actually used here. The main risk is that Fentavan.Utility.IO.FileHelper.ReadFile behaves differently on an empty or missing file. A test should cover an empty FillSetting.json, which should still give no deserialization, and a populated one, which should load the same settings as before.